Submissions sent to the compliance service for PII scanning sit in a pending state and nothing collects their results. We need a routine pass that fetches results for every pending submission and stores them. Once all of a submission's files have been processed, it should be marked received and its rule's actions should run. A failure on one submission must not block the others.

The file already has the building blocks. GetPendingSubmissions lists the outstanding work. GetSubmissionResults retrieves an SCMJobResultInfo for a submission and user. ParsePIIReturnFile and ParsePiiReturnResult store the returned data and report a status. CommonC.UpdatePiiSubStatus sets the status, and TakeActionsProcess runs a rule. What is missing is a loop that ties them together. I am adding a public static ReviewPiiForResults that takes the connection name and a WebDataManager, matching the other entry points here.

For each submission I fetch and parse the results, and I keep whatever was parsed even when the submission is not finished. I skip to the next one if the status is "NoResults" or if FilesProcessed is still below TotalDocsSubmitted. That way a partial scan stays pending and is picked up on a later pass. Only when both checks pass do I mark it "Received" and call TakeActionsProcess, and only when RuleId is non-empty. Each submission gets its own try/catch that logs through LoggingUtil with the submission id, so one bad response does not abort the batch.

Tests should pin down these cases:
- a partial count leaves the status unchanged;
- a complete count marks it received;
- an empty RuleId skips the actions;
- an exception on one submission still lets the next one be processed.